In the plan tab, the text-replace and prefix/suffix dialogs are opened with the CpcPlan material type. They should use the plain Plan type, so that both dialogs treat the selected plans as plans and match how the other tabs identify their material.

In this plan control, both the text-replace path and the prefix/suffix path build their dialog from `this.selectedUuids` plus a `MelrorixEnum.AdvancedEditMaterialType` value. Today that value is `CpcPlan`. The uuids being edited are plans, so the dialog should get `AdvancedEditMaterialType.Plan`. The fix is to change that one argument in both places and leave the rest of each handler as it is: the `ShowDialog(this.ParentForm)` result check and the `IsCopy` branches stay the same.

I only change the argument and do not rework the dialogs, because that value is what tells them which kind of material they act on. I still need to check that `Plan` exists in the enum. I also need to check how `MyTextReplace` and `MyPreSuffix` branch on the type, and whether anything else still passes `CpcPlan`. A test should open each dialog from the plan tab and confirm that the replace and prefix/suffix edits apply to the selected plans.